The `#if REPEAT` comments across the `*_Search` partial classes point to companion files with a `.2.cs` suffix, such as `Shop_Search.2.cs`. Those generated criteria files are now named with a `.Criteria.cs` suffix. The comments should name the real files so readers can find where the duplicated members live.

In this file, the `SysDataSP` property and the `Search()` method that builds the `EXEC [...] @id=0, @user=..., @session=...` string sit inside `#if REPEAT` blocks. A trailing comment on each says the real definition is built in `Shop_Search.2.cs`. Many other `*_Search` partial classes follow the same pattern. The companion files now use the `.Criteria.cs` suffix, so these comments send readers to files that no longer carry that name. That is misleading, because the comment is the only hint of where the live member comes from.

Only the comment text needs to change. The `REPEAT` symbol and the code inside the blocks stay as they are. Because the guarded code is not compiled, build behaviour does not change. I will replace `.2.cs` with `.Criteria.cs` in every `#if REPEAT // built in ...` comment, keeping each class's own prefix. No test covers a comment. A project-wide search for leftover `.2.cs` references is the useful check afterward.